When the flash order window opens, it ignores the quantity presets and hot keys the user saved earlier. It runs on defaults until the user opens and re-saves a settings dialog. The window should pick up the saved presets and hot keys as soon as it loads.

During initialisation the window registers for its framework messages, sets the grid colours and loads the bid/ask resource labels. It never reads the stored settings. The quantity presets and hot keys are only applied when a settings dialog saves and sends a "TWFlashOrderStop.QtySettingWindow.Changed" or "TWFlashOrderStop.HotKey.Changed" message. So a freshly opened window keeps its defaults. I will read "TWFlashOrderStop_QtySetting" and "TWFlashOrderStop_HotKeySetting" through Func.GetAppCommonProperty. Then I pass each value to OnFrameworkMessageEx with the same message type and name the dialogs use: DATA for the quantities, Space for the hot keys. That keeps the parsing logic in one place instead of duplicating it here.

For edge cases, an empty quantity string is skipped, because I am not sure the handler copes with blank input. The hot key call runs even with an empty value, which probably clears or defaults the keys, and that still needs a check. The handler must not depend on state that is set up later in init, such as orderData labels. A test should open the window with stored settings and confirm the presets and hot keys are active without the dialogs being opened.